Every shop and purchase handler first loads the incoming packet into the parser. It then passes that same raw packet string, along with a packet-type id, into the hero's member-info refresh. The packet is therefore handed over twice, once to the parser and once to the member-info update, and each call site must pick the right packet-type constant. I want the member-info refresh to work from the packet the parser already holds, with no string or id at the call site. That keeps one source of truth per packet and removes a per-handler constant that is easy to get wrong.

In this file, each handler starts with the same two steps. SetShopList, SetJewelShopList, SetShopRefresh, SetGuildShopBuy, SetBuyCashCheckSDK and the rest call Parser.SetupData(data). They then call QueryData._HeroInfo.UpdateMemberInfo(data, (int)PacketHead.detail.X), where X is a constant specific to that handler, such as SHOP_LIST, SHOP_RAFRESH, GUILD_SHOP_BUY or BUY_CASH_CHECK_WELMERIA. Everything after that reads from the parser: GetShopList, GetShopRefreshCount, GetItemDic and so on. So the member-info update is the only step still handed the raw string, even though the parser has already been set up with exactly that string.

The cleaner model is for UpdateMemberInfo to read the member fields from the parser's current state, the same way the rest of each handler does. SetChargeShopList already follows that shape for event data. It calls QueryData._EventInfo.SetEventBaseInfo() with no arguments and relies on the packet parsed just before. Making UpdateMemberInfo take no parameters brings it in line with that. It also drops the duplicated string and the per-handler enum cast, which would otherwise have to be kept correct by hand in every new handler.

I could keep the old signature as an overload and mark it obsolete, but that leaves two paths that can drift apart, and it keeps the temptation to pass a mismatched packet id. The change to the HeroInfo signature lives elsewhere. Once it lands, every caller has to move, or the project won't compile. That covers this shop file, the survival handlers (SetSurvivalInfo, SetSurvivalClear, SetSurvivalPass and the reward handlers), and probably more across the project. I'll have the compiler find the rest.

The main risk is whatever the packet id was used for inside UpdateMemberInfo. Several call sites carry the comment "해당 항목 업데이트" ("update the relevant item"). That hints the id might once have decided which member fields to refresh. Before dropping it I need to check the HeroInfo implementation. If it branched on the id, the parameterless version must update only the fields actually present in the parsed packet, not overwrite absent fields with defaults. If the id only served logging, nothing behavioural changes. Ordering also matters now that the update depends on parser state: UpdateMemberInfo has to run after Parser.SetupData. Every handler here keeps that order, but any caller that updates member info without a fresh SetupData would quietly read a stale packet.

Some PacketHead.detail values, including the oddly spelled SHOP_RAFRESH, stop being referenced from this file. They are probably still used for dispatch elsewhere, so the enum itself stays untouched. The handler bodies are otherwise unchanged. In SetShopCashBuy and the cash-check handlers, the sequence of UpdateVipInfo, SetEventRewardList(false) and the list reads runs exactly as before.

A test should feed a representative packet through a few handlers: a list handler, a buy handler and a cash-check handler. It should then assert that the member info afterwards matches the member fields in that packet, just as it would have with the old signature. It should also cover a packet that carries no member block, confirming that existing member values are not cleared. Finally, processing two packets back to back should show the second handler reading its own packet, not the previous one.